The application host and the applications it runs cannot yet reach a set of server facilities through the vault connection they share. These include clearing cached metadata structure after the structure changes, the vault's temporary-file and per-application logging folders, relaying analytics and broadcast messages, reporting that an extension method ran, and requesting an application restart. They also include extracting and language-detecting text of files and object files, signalling that the vault's structure has drifted from its external repositories, and resetting or refreshing object indexers. Object indexer and intelligence services need these calls to work.

The interface in the CyviRel.ExternalConnectorHost namespace currently covers the repository side of the server. Its last member, GetIndexOptionsForRepositories, returns indexer options for a list of RepositoryConnection objects and reports whether a built-in UI index is configured. Nothing on it lets the application host, or the applications' server access, ask the server for anything else. The new ObjectIndexerServiceHost and the intelligence service hosting both take an IServerVaultDataAccess, which is probably this interface. Their services will need more than repository indexing: indexer state resets and refreshes, text extraction for indexing, and language detection.

I plan to extend this one interface, grouped under a comment that marks them as the application host's calls, rather than adding a second interface. The host already passes this single object across to the server, and a separate interface would need its own wiring and lifetime. Where a call has to return two values, such as the per-version log folder and the folder above it, I use out parameters, which matches the existing out bool hasForUi. The logging call takes the application GUID as a string in "B" form, and the comments should say so. Indexer ids passed to RequestObjectIndexerStateReset and RequestObjectIndexerRefreshAndReset are probably the server-side ids that ObjectIndexerServiceHost.GetCyviRelIndexerId builds: the application GUID in "B" form, a dot, and the indexer id, all uppercased. That still needs checking against the implementation.

Every implementer of this interface, including test doubles, has to gain these members, so I still need to find them all. A test should pin down that the indexer id passed on for a reset keeps that uppercase composite form. It should also check that an indexer configuration from an application reaches the server with its id rewritten.